In the dispenser's checkStatus method, the card-status local is misspelled "cardStaus", and the status locals are initialized with explicit integer-zero casts. Both make the code harder to read and search. Clean this up without changing how the method behaves.

Right now checkStatus declares three locals, cardStaus, hopperStatus and binStatus, each set to (EnumType)0. It passes them by ref to _device.GetStatus and then switches on the hopper status and, inside the empty-hopper case, on cardStaus. The typo makes the variable hard to find and easy to mistype. The (T)0 casts are noise, because the default value of an enum is already its zero value.

I'll rename the local to cardStatus everywhere it is used in this method: the declaration, the ref argument, and the nested switch. It is a local, so nothing outside the method is affected. I'll replace the casts with the default literal. That gives each enum exactly the same starting value, so behaviour does not change. The default literal needs C# 7.1 or later, which I still need to confirm in the project's language version. No test is needed because this is a pure refactor, and a successful build is enough to confirm it.